The web management pages have no entry in the client's module menu, so users cannot open them the way they open other functional modules. They should be registered as a menu module and shown to users whose local config switches are on. No permission code should gate the entry, because the pages check user rights themselves through the session.

Right now the Manage namespace has its view and view model, but the file never tells the shell's module discovery that the module exists. Other modules probably declare themselves with an assembly-level FuncModule attribute, so I will add one here. It sets ModuleName "ManageModule", the UI name key "ModuleManage", ModuleType 0, and Index from MenuViewIndex.Manage. It also sets XmlCode.Config, so visibility follows the local config switches. I need to check that the MenuViewIndex enum has a Manage entry and that the localisation resources have a "ModuleManage" key. I leave out a permission code on purpose. The web pages already enforce rights through the session, and a client-side gate on top would only be a second check that could drift.

Alongside this, the view model subscribes to ClosingShellEvent so the CEF plugin is released when the shell closes. A test should confirm two things. First, the module appears in the menu at the Manage index when the config switch is on and is hidden when it is off. Second, closing the client triggers the release.